Writing a changed field to the action journal fails now that the program runs on SQLite. The field id is looked up in SQL Server's catalog views sys.columns and sys.objects, which SQLite does not have. The edited-record path and the alias-based path both need a field id that SQLite can produce, or the per-field journal entries cannot be found or written.

Both journal paths find a field's id with the same SQL Server query. It selects column_id from sys.columns, matching the column name and the object_id of the sys.objects row that has the table name. The edited-record path passes editor.RECI.EditTable as the table, and the alias path passes tableAliase. On SQLite that query cannot run, so fieldIDs never holds a row and the per-field journal entry is not made. In the editor path that happens silently. SQLite exposes column metadata through pragma_table_info(table), where cid is the column's position counted from 0. SQL Server's column_id normally counts from 1, so I select cid + 1 aliased as column_id. That keeps the callers reading the result unchanged and keeps ids consistent with what is probably already stored.

There is one edge case. Column ids from dropped columns on SQL Server are not positional, so past data may not line up exactly. That is acceptable here. Names still go through SqlText. The alias must still equal the real table name, or pragma_table_info returns nothing. The comment above the editor query should describe the position-based id. A test should edit a record on a test SQLite database and check that the journal row carries the column's position starting from 1.